When the linked-school password form opens, the institution admin's current password is filled into the password box in plain text. It should not be shown. Saving the form with the box left empty, for example to change only the name, should keep the existing password.

Today the load path fills the form from the admin user's row. It sets BTextBox_KurumSifresi.Text to PortalSecurity.Decrypt(user.Password), so the stored password ends up in the rendered input. The save path always sets user.Password to the encrypted textbox value. Just blanking the box on load would therefore wipe the password the first time someone saves only a name change. Both sides have to change together. On load I clear the box and enable bRequiredFieldValidator_KurumSifresi only when the user has no password yet, so a blank box is accepted for an existing admin. On save I overwrite the password only if text was typed or the user has no password. One mismatch needs a look: load compares Password to string.Empty, while save uses IsNullOrEmpty. If Password can be null, the validator would stay off in that case.

For tests, the existing check that the input carries value="12345" has to become a DoesNotContain. A new test should open the form and confirm that "12345" is absent from the page. It should then save with a new name and an empty box, check that the name changed, and check that the admin still signs in with "12345".